The Restore method in the tag picker restore memento uses meaningless names such as e, o and p. That makes the undo/redo flow hard to follow and hides what the method hands back. Behaviour should stay exactly the same, with only readability improved.

Restore(ArrayList e) casts the element at _index to a TagPicker and builds a new TagRestoreMemento from the picker's current TPNameTag. It then assigns the stored _tagName, calls GetFocus, and returns that new memento. The comment already explains that the returned memento is the redo step, but the names e, o and p don't say so. I'll rename the parameter to controls, the picker variable to picker, and the returned memento to redo, so the code reads the same way as the comment. This is a pure rename: the ordering (capture before overwrite), the casts and the return value stay unchanged.

The sibling mementos, TagNameMemento and TagFocusMemento, share this same body, so I'm applying identical names there to keep them consistent. The OPCDAClientEditor channel-path helper gets the same kind of cleanup, with text and text2 becoming rootPath and channelFile. No callers are affected. Any test only needs to confirm that restore still swaps the name and returns a memento holding the previous value.